The tutorial-level check in the game panel compares the current chapter type against a bare 0. This hides what it means and will quietly break if the chapter type values are ever renumbered. It should be stated in terms of the main chapter type. While I'm in there, the HP, EXP and rage bar fill calculations carry a redundant second float cast that adds noise. The displayed fill ratios must stay exactly the same.

When the panel sets up, it hides the bag button and related UI on the first level. It decides this with `DataManager.CurChapterLevel == 0 && DataManager.CurChapterType == 0`, and the 0 stands in for the main storyline chapter. `ChapterTypeEnum.Main` exists for exactly this meaning, so I'll compare against that. The reader then sees "main chapter, level 0" directly, and the check stays correct if the enum members are reordered. I'm assuming `Main` currently has the value 0. If it doesn't, this is a behaviour change, so I need to check the enum declaration first. I also need to check that `CurChapterType` is typed as `ChapterTypeEnum`. If it is an int, the comparison won't compile without a cast.

The three fill-amount lines in the update path divide by `Player.Self.MaxHP`, `MaxEXP` and `MaxViolent`, and cast both operands to float. Casting the numerator alone already makes the division a float division, because the denominator is promoted. Dropping the second cast therefore gives the same result. I'm keeping the numerator cast, since removing it would turn these into integer divisions and the bars would show only 0 or 1. The zero-maximum case behaves as it does now, because float division by zero still yields infinity or NaN either way.

Tests should confirm that the first main-chapter level still hides the bag button and clears the teach flags, and that other chapter types at level 0 do not. For the bars, partial values such as half HP should still give 0.5 fill.